The DSP view models no longer build against the reworked protocol definitions. The data-struct containers (DataStructs, DataStructs_44DA, DataStructs_4aec, DataStructs_64D) are now referenced differently. Several enum members have also been renamed to match the device protocol: block types, processing types and message types. The meter-update path, the tag-driven block lookup and the invalid-preset notice still use the old member names. The view model should compile again and keep routing every meter reading, automixer update and preset message to the same handling it had before. Live meters and preset warnings must keep working.

Right now this view model brings in the four protocol struct groups with plain using directives, as if DataStructs, DataStructs_44DA, DataStructs_4aec and DataStructs_64D were namespaces. It also imports DSP.Themes. The meter handler switches on dMeter.ptype using lowercase eproc_type members: input, expander, ducker, spl, gate, compress, agc, afc, mixer, limiter and output. It also lists six vu_* cases that do nothing but break. Inside the mixer branch, a second switch on outputSource.AMType picks between mixer and gate_mixer. The tag handler compares DspType with EnumDspType.AutoMixer, and the invalid-preset message uses EnumMessageType.Info.

The protocol definitions have been reshaped. The struct groups now have to be imported with using static, so their nested types (eproc_type and the tag_* structs) resolve without qualification. The enum members now carry protocol-style uppercase names. The sibling view models and models are getting the same treatment, so this file has to follow or the build stays broken. I'll switch the four imports to using static and drop DSP.Themes, which this file probably no longer uses. I'll check that nothing here still needs it.

The main risk is mapping each old member to the right new one, because the new names are not mechanical renames. In the meter switch, spl becomes PROC_CONTINUNOUS_SPL, and I'll keep that spelling exactly as the enum defines it. The rest map like this: gate becomes PROC_GATING, afc becomes PROC_FEEDBACK, compress becomes PROC_COMPRESS, limiter becomes PROC_LIMIT, and mixer becomes PROC_AUTOMIXER. Input, output, expander, ducker and agc take their PROC_ forms. In the nested AMType switch, mixer becomes PROC_AUTOMIXER and gate_mixer becomes PROC_GATING_AUTOMIXER. Other code maps the old sharing_audiomixer to PROC_AUTOMIXER, so one protocol value now stands for the sharing mixer everywhere. The outer mixer case and the inner sharing case share that name, which is fine because they switch on different fields. EnumDspType.AutoMixer becomes AUTOMIXER and EnumMessageType.Info becomes INFO. I'll leave the AutoGateMixer comparison as it is, but I need to confirm that member still exists under that name.

The vu_* cases refer to members that probably no longer exist in eproc_type. They only broke out of the switch, so I'll remove them rather than hunt for replacements. Before that I need to check whether this switch has a default branch. If it does, vu-type readings would start reaching it instead of being ignored, and that would change behaviour.

I won't add aliases or a translation layer between old and new names. Aliasing would keep two vocabularies alive for the same wire values, and the rest of the codebase is moving to the protocol names directly. Using the enum members as they are means the switch stays tied to the actual values the device sends. The casts to InputSource, OutputSource and AutoMixer stay as they are, and so does the surrounding try/catch behaviour.

For verification, the first check is that the project builds with no leftover references to the old member names in this file. Beyond that, a test should feed meter packets for each processing type and assert that each reaches the same handler as before. That covers input and output level filling, the dispatcher updates for dynamics blocks, the feedback branch, and the automixer branch for both sharing and gating mixers. It should also confirm that an automixer tag still takes the input/output-pair path, and that an invalid preset still raises an OK-style info message with the tip_invalidPreset text.